The editor opens many modal windows (room links, room arrows, the room chooser, game items, room items, buttons, objectives, counters, message box settings, characters, credits), and none of them is released once it closes. A form closed after ShowDialog is only hidden, so each open leaves its window handles and controls behind until the garbage collector finalizes it. Over a long editing session these pile up. Every one of these dialogs should be released as soon as its result has been read, however it was closed, and each result should still reach the game exactly as it does today.

Most of these handlers follow the same shape. It builds a dialog, sets a parent reference, calls ShowDialog, and then copies a public field or property back into the game or the current room. Examples are theRoomLinks.RoomLinksToSendBack into tempRoom.AllRoomLinks, gi.invItemsToSendBack into gameInstance.InvItems, and mbff.messageBoxToSendBack into TheMessageBoxConfig. Nothing ever calls Dispose on the dialog. Because ShowDialog hides a form when it closes and does not dispose it, every form stays alive with its handles until finalization. That is the cause of the build-up.

My fix is an explicit Dispose call placed right after the last read from each dialog. The order matters. The fields being read are probably plain values that survive disposal, but I would rather not lean on that. So I read first and release after. In the room chooser I copy RoomSelected into foundRoom before disposing newWindow, and then assign foundRoom to OpeningRoom.Text. For gbm and gom the result is only taken on one DialogResult branch, so the Dispose call goes after that if block. That way the dialog is released on both paths. For theRoomArrows the call goes at the end of the method, after the block that re-enables RoomName and CheckRoomName. I could wrap each dialog in a using block instead, which would also cover exceptions thrown between show and read. However, several handlers read results inside conditionals, and theRoomLinks lives inside an if/else. Plain calls keep each handler's structure and make the smallest edit. The cost is that an exception thrown after ShowDialog would skip the release. I accept that for now.

The edge cases are the different ways a dialog closes. Several comments say the result is taken back however the dialog was closed, so Dispose must run after that read on every path, not only on OK. In the credits handler, AParentForm is set after ShowDialog returns, so the Dispose call there comes after that assignment and after creditsToPassBack is read. Other editor windows and the game's save and open dialogs follow the same pattern. They get the same treatment. Where any of them disposes before reading a result, the order still needs a look.

A test should open each dialog, close it both by accepting and by cancelling, and then check two things. First, the expected value still lands in gameInstance or tempRoom. Second, the form reports IsDisposed afterwards.